Obstacles spawn with no real gap between them. Wide ones end up closer together than the minimum gap, or even overlapping, while narrow ones are judged correctly. The spacing check should make sure there is at least the minimum gap between the obstacles' edges, whatever their widths.

The placement check in ObstacleManager measures the centre-to-centre distance between a test position and each obstacle already in obstaclesInWorld. It then adds half of each obstacle's width before comparing the result with MIN_GAP. That gets the sign wrong. Wider obstacles make the measured distance larger, so they pass the check more easily, when they should fail it more easily. What I want is the edge-to-edge clearance: the centre distance minus the half-width of each obstacle. So I'll subtract both halves and leave the comparison with MIN_GAP as it is.

Width is an int and the division is integer division. A width of 1 takes off nothing, a width of 2 or 3 takes off 1, and so on. That is coarse, but it errs the same way for every obstacle. I'll keep it and fix the comment. Placement will now reject more positions, so layouts with a seeded Random will change. Tests that rely on exact tile coordinates or scores probably need a look. A test should check that two wide obstacles never land with their edges closer than MIN_GAP.